The room side of the main window is unfinished and does not build. The chat, voice-note and export code calls members that are missing. Recorded notes can arrive without a destination or a cached file. Messages found by a room poll are queued but never reach the feed. Feed entries still treat server ids as text and re-download recordings from an outdated address. I want room chat, recorded voice notes, sending picked audio files and exporting feed audio to work end to end against the server's numeric ids and current recording routes. Announcements and retries should behave sensibly for screen-reader users.

The window's code already uses many members that do not exist. The poll loop advances `_roomMessageBaselineSeq`, and the contact code opens `_dmHeader` and `_dmAudioFeed` and calls `LoadChatMessagesAsync`. The note handler, send code and export menu also expect helpers that are not there. `HandleRecordedNoteAsync` reads `args.Scope`, `args.TargetId` and `args.FilePath` directly. A note coming from the audio page probably has only base64 audio, so scope, target and cache file can all be empty. Export checks `entry.RemoteId` as a string and builds `/api/rooms/{room}/recordings/{id}/download`, which assumes the entry belongs to whichever room is active now.

The server's recording and message ids are numeric, so `RemoteId` becomes a number. Entries with no server counterpart, such as optimistic ones and local recordings, get 0. The export path then downloads only when `RemoteId > 0`, from `/v1/room-recordings/{id}/content` through `ResolveUrl`. That route does not depend on the active room. The local test message needs a numeric id as well. I derive it from a GUID hash masked with `int.MaxValue` and negated, so it is never positive and cannot match a server id.

Where names differ only in spelling, I add thin alias properties rather than renaming call sites. `_roomChatInput` maps to `_txtRoomChatInput`, `_dmHeader` to `_txtDmTitle`, `_dmAudioFeed` to `_dmFeed`, and `Api` to `_api`. The existing code stays as written. The tabbed layout has no view selector, so `_viewCombo` stays null and the badge code skips itself. `PrepareRecordedNote` runs first in the note handler. It ends any recording state, falls back to the scope and target chosen when recording began (or else the active contact or room), and caches the bytes when no file exists.

For the poll, `DrainRoomMessageEvents` runs right after queuing. It matches each queued event to a fetched message by id, skips anything not in room scope, and adds it through `AddRoomTextEntry`. It announces a message only if it was not already in the feed, came from someone else, and `AnnounceRoomMessages` is on. That keeps a user's own messages and re-polls silent.

Uploads retry busy or failing answers: ApiException 429, 408 or 5xx, HttpRequestException, and timeouts and cancellations. The delay is min(30, 2·attempt) seconds. Refusals are not retried. After the last attempt a retryable error schedules exactly one later try and is rethrown to the caller. The later try waits for a `retry_after_seconds` value found in the message, or 8 s, and runs with a single attempt so it cannot schedule again. On success a room note's local entry takes the key `room-rec-{id}`, so the next listing of the room's recordings does not duplicate it. Message drafts need text or audio, with text up to 4000 characters and audio up to 16 MB. Sending captures the room id first and adds results only if that room is still active. On failure the optimistic entry is marked as not sent. Export copies the file when the extension matches and otherwise converts through the audio page, mapping "g711.wav" to g711.

Other files have to supply `ResolveUrl`, `AudioHttp`, `CacheRecordingBytes` and `DownloadRecordingAsync`, and their signatures still need a check against these calls. Tests should pin down several things. Drain should not announce own or already-shown messages. The retry classifier should split errors as described, and the attempt count and single later retry should hold. Validation should enforce the 4000-character and 16 MB bounds. Downloads should happen only for positive ids at the new route. `PrepareRecordedNote` should fill in scope and target from the recording state.